PresentationObjectCollection wraps a native list but offers almost none of the ordinary list operations. Callers can copy it into an array and little else. They cannot ask how many elements it has, read or replace an element by index, add, insert, find, remove or clear elements. So working with the presentation objects of a scene means hand-written workarounds. The collection should behave like a normal mutable list of PresentationObject, backed directly by the native list. A bad index should raise the usual out-of-range error, and use after disposal should fail clearly. The same is wanted for the sibling collections such as layers, operators, data sets and feature attributes.

Today the collection keeps its native list in rep_, and callers see only the copy-to-array operation near the existing constructors. No members expose the list's length, indexed access or mutation. I want the usual IList-shaped surface: Count, an indexer with get and set, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear, and IsReadOnly returning false. Every one of them should go straight to the NativeEngine list calls (ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt, ListClear) rather than caching a managed copy. A managed copy would drift from the native side as soon as the engine changes the list. Reads build elements through Factory.CreateInstance on the returned pointer and cast to PresentationObject. I also add a private constructor taking EngineObjectConstructor that forwards to the base.

To avoid repeating checks, one private ListRep property returns rep_ and throws ObjectDisposedException once IsDisposed is true. Every member except IsReadOnly then fails the same way after disposal. A static ToItem turns an element into its NativePointer and maps null to IntPtr.Zero, so null can be stored and searched for without a NullReferenceException. Add is Insert at Count. Contains and Remove build on IndexOf's -1 sentinel, so only the native side has to know how matching works. The indexer's documentation promises ArgumentOutOfRangeException outside 0..Count-1. That depends on how NativeEngine reports range errors, which I still need to confirm. Reading a null slot probably sends IntPtr.Zero to Factory.CreateInstance, which also needs a look.

The same block goes into LayerCollection, OperatorCollection, DataSetCollection and FeatureAttributeCollection, changing only the class and element types, the disposal message and, in FeatureAttributeCollection, the namespace-qualified Factory call. Tests should cover these cases:
- Count after Add, Insert and RemoveAt.
- Indexer read-back and replacement.
- Out-of-range indices at -1 and at Count.
- Remove on a missing item returning false.
- Null round-tripping through IndexOf.
- Clear.
- Every member except IsReadOnly throwing ObjectDisposedException after Dispose.